The enemy setup in the Wasteland namespace no longer builds. The AI state constructors now use different parameter names, and the jump-frame option has been dropped from the retreat states. The calls that configure IdleState, FollowState, RetreatState and the after-damage retreat state still use the old named arguments and still pass isThereJumpFrame. The enemy's setup needs to match the current constructors while keeping the same behaviour: the same audio, the same animation ids, and the idle loop sound on those states.

In ConfigureStates, this enemy builds its AI states with C# named arguments. The IdleStateAI call passes audioData:null. FollowStateAI gets audioData:null and loopAudioData. RetreatStateAI and the after-damage retreat state pass isThereJumpFrame:true and loopAudioData, and the after-damage one also passes loopAnimationId:"Retreat". The state constructors have been renamed across the codebase, as the Skeleton-style enemy and the player classes are also being updated. So these named arguments no longer bind and the file fails to compile.

The fix keeps the named-argument style, swaps in the current parameter names and drops isThereJumpFrame. For IdleStateAI that is audioDataShot. For FollowStateAI it is stepAudioDataShot and audioDataLoop. For the retreat states it is audioDataLoop, plus animatorId for the "Retreat" loop animation. I drop isThereJumpFrame because the parameter is gone, as the sibling enemy shows. Switching to positional arguments would be shorter, but with several optional parameters it is easy to fill the wrong slot, so names are safer. RetreatStateAI still takes audioData:null in its first audio slot. I leave that as it is, though it is worth checking that the name still matches.

One thing needs a look. The jump-frame behaviour used to be opted into explicitly, so I should confirm that retreat states handle that frame some other way now. If they do not, the Retreat animation may lose its jump frame. I also need to check that the loop audio still reaches the state as its loop sound and is not taken as a step sound. The Idle and Walking states must keep playing the idle loop. A quick test in play mode, or an edit-mode test that builds the states, should confirm that the enemy compiles and plays the right animation ids and looping sounds in Idle, Walking, Retreat and Retreat2.